The AniList join helpers are awkward to call. Every other link-building site uses the caller-first style that the AniDB builder's helpers appear to offer, but these four methods must be invoked as static calls on the builder class with the anime or character passed as the first argument. The four are the anime-to-character, anime-to-screening-date, anime-to-seiyuu and character-to-seiyuu joins. I'd like them callable directly on the AniList anime or character model so AniList code reads the same as the other providers.

AniListJoinBuilder is a static class. Each of its four methods takes the owning model first: an AniListAnimeStorageModel for the character, screening-date and seiyuu joins, and an AniListCharacterStorageModel for the character-to-seiyuu join. Each builds one join object, and per the summary on BuildAnimeToCharacterJoin, attaches it to both sides without checking for duplicates. The behaviour is fine; only the call shape is awkward. The smallest fix is to put `this` on that first parameter so each method becomes an extension method. The bodies stay the same, and the existing static-style calls still compile, so callers can be moved over gradually. I'm not renaming the methods or moving them onto the storage models. Keeping them in a builder class beside the AniDB one keeps join creation apart from the entity types.

The class is already static and not nested, which extension methods require. Its namespace has to be imported wherever callers use the new form, so I'll check the repository files. Those repositories are being touched anyway. The placeholder-generation calls there are getting explicit generic type arguments, the MAL provider enum member is now DataProviders.Mal instead of DataProviders.MyAnimeList, and a named argument is now isPlaceholder; those changes need separate verification. A test should call each method in extension form and check that the join lands on both sides with the right role or provider. It should also confirm that calling the same join twice still adds two entries, since there is no duplicate check.